Once the player object is gone, as at game over, mines keep reading Player.transform every frame and throw null reference errors. Mines should quietly stop homing while there is no player, but still be removed and pay out their Value on reset.

Mine looks up Player once in Start, and Update then computes Distance from Player.transform.position unconditionally. It uses that to decide on homing and to pin the mine's y position. At game over the player object is destroyed, so every live mine throws each frame. The reset logic further down, which removes the mine and awards Value, probably never runs cleanly for those mines. I wrap the whole distance, homing and y-pinning block in if(Player). Unity's overloaded bool check treats a destroyed object as false, so a stale reference from Start is handled too. I keep the reset outside the guard so it still fires.

Re-finding the player each frame, the way the turrets do, isn't needed here. The cached reference plus the truthiness check is enough, and I keep Start as it is. The field color code above the block stays untouched. The same game-over case needs guarding in the turret, aimer and boss code alongside this. A test should set Health to 0, advance frames, and assert that the mine is removed, the score grows by its Value, and Host.Errors stays empty.